The main window's code is hard to follow. The cached pages are held in fields called p1 to p5, their resource keys in strGuid1 to strGuid5, and the connect-probe state in CCflag, so a reader has to trace the constructor to learn which page is which. Other spots are just as unclear: the home page's max-cell method, the server version list, a hex machine-type string and a counter. Please give these descriptive names so the code explains itself. Behaviour, resource key strings and navigation must stay exactly the same.

Today the window builds five pages once: PageHome, PageSystem, PageProgrom, PageCharging and Help. It caches each in frm.Resources under the strings "homepage", "systempage", "progrompage", "charging" and "help", and keeps them in p1 through p5. Every later decision refers to these numbers. That includes Home showing p4 while ischarging is true, the cell-code check that sets cell8Flag on p4 and cell8flag on p3 and p2, and the identity record being written into p2.machine_info. A line like "p3.cob_cell.Maximum = 8" only makes sense once you remember p3 is the program page. CCflag has the same problem. It is an int that is 0 on the first call to usbSendConnectData, which only probes for the device, and becomes 1 after a run where no step threw or returned early. The name says none of that.

So the work is a pure rename. p1 through p5 become homePage, systemPage, programPage, chargingPage and helpPage. The strGuid fields become homePageKey and the matching names for the other pages, and CCflag becomes firstProbeDone. I'm keeping the key string values exactly as they are, misspelled "progrompage" included. Something may look pages up by those strings, probably, and that still needs a look before I'd touch the values. I'm also leaving CCflag's type and its 0/1 use alone rather than turning it into a bool. That would mean reviewing the comparisons and the early-return paths, and I'd rather keep this change free of any behavioural edit.

PageHome.setMaxcellp1 is public, and it is called from the start-up cell-code branch and from usbSendConnectData. I'm renaming it to setMaxCell, since the "p1" suffix only echoed the field name and will mean nothing once that field is homePage. The setMaxCellFlag doc comment in PageHome names the method, so it changes too. Every caller across the project has to be updated, or the build breaks. The compiler will find them, but I'll also search for the old name in comments.

A second MainWindow class has the same p1 to p4 and strGuid1 to strGuid4 fields, with no Help page. It gets the same names so the two read alike. While I'm at it, the firmware-update code has a Vs array of versions in two places, a MachineTypeChess string that actually holds the two hex characters taken from the SN, and a counter spelled cout. I'm renaming these to serverVersions, machineTypeHex and count. Comments that mention CCflag, like the one saying a failed machine-id send ends the call before the flag is set, must follow the new name, or they'll point at nothing.

I'm deliberately not renaming the page classes themselves, PageProgrom or Help, or fields inside the pages such as cell8flag versus cell8Flag. Those reach into other files and probably into XAML, so they belong in a separate change. The odd integer divisions in ChgCurrent and CurrentChange stay untouched for the same reason. Their arguments are data[5] / 10, and data[4] / 10 except on the cell-code branch, and the comments already document them.

For verification, the project must build, and nothing should behave differently. At start-up the window should still navigate to the home page. A test or manual check should confirm that each resource key still resolves to the same page instance the named field holds. With ischarging true, Home should show the charging page. With a matching cell code, the program page's cob_cell maximum should be 8, and 6 otherwise. firstProbeDone should still be 0 during the first probe and 1 only after a run that completes.